In Save_score, the GameObject field holding the Google Games manager is called just "G", which says nothing about what it holds. It should have a descriptive name so the class reads clearly, in line with similar cleanups of cryptic names elsewhere in the scripts.

Save_score keeps a private GameObject field named G. It is assigned from GameObject.Find("GoogleGamesManager") in Start. It is assigned again in the level-complete path when game_mode is "high". Nothing in the name tells a reader that it points at the Google Games manager, so every use means scrolling back to the Find call. The other scripts are getting the same treatment: ll becomes MoneyLabel and TempCarMCS becomes TempSelectedCar. I'll name this field after the object it finds, GoogleGamesManager, to match that convention.

The field is private and unattributed, so it is not serialized and renaming it can't break inspector data or other scripts. I do still need to check that no reflection or SendMessage-style lookup uses the string "G". Every reference in this class has to be updated together, the declaration and both assignments, and any later uses need a check too. Behaviour stays the same. There is nothing new for a test to pin down beyond the project still compiling.